The UI test classes each carry their own copies of the same helper routines: finding a control inside a view, clicking a toolbar button, editing a grid cell, renaming an object, reading private fields and raising protected events. Some of them go further and borrow these helpers from the intergreen test class. Names and signatures have drifted apart across copies (Find vs FindControl, Button vs ToolbarButton, Raise, ClickToolbar, EditCell with or without a target column). All UI tests should use one shared set of helpers on the test frame, so new tests are easier to write and the classes do not depend on one another.

Right now the daily signal program list tests get their grid helpers by calling static members on IntergreenTests: FindControl, ToolbarButton(frame, name), EditCell, Rename. The intergreen tests use the same helpers unqualified because they own them. The signal group tests have their own versions named Find, Button, Ids, Field and Raise. The signal program tests have Field, ClickToolbar and an EditCell that takes no column to move to. Each file that keeps such helpers also has to import System.Reflection and System.Collections.Generic for the private-member access. So there are at least three copies of the same reflection and WinForms plumbing. One test class also depends on another test class for infrastructure, which makes no sense.

TestFrame is the natural home for these helpers. Every test already builds one, and it already wraps the form, the signal control, Do/Undo/Redo and FindNode. ToolbarButton needs the frame's form, so it fits as an instance method: frame.ToolbarButton("Add").PerformClick(). The others do not touch frame state: FindControl on a view, EditCell on a grid, Rename on a view, Field on a private field, Ids over a collection, and a general Invoke(target, methodName, args) that replaces Raise. Those become static members on TestFrame. I could have created a separate static helper class, but putting them on TestFrame keeps one place to look and needs no extra using. I am dropping ClickToolbar because ToolbarButton(...).PerformClick() reads just as clearly. Raise only covered handlers that take a single EventArgs, and Invoke with explicit EventArgs.Empty covers those calls and can also pass other arguments later.

One behavioural point needs care. The signal program test's EditCell had no target column. The shared one commits by moving to a target column, and it returns whether that succeeded. In this file a refused edit is followed by grid.CancelEdit() before the next step. In the signal program test, after a refused id edit, I will add CancelEdit plus EndEdit so the grid does not stay in a failed edit that blocks the next EditCell. I have to check that the signal program cases still assert false for a duplicate id and true for a free one, passing column 2 as the target. In this file every call already passes column 2, apart from the lookups, so the translation is mechanical. That covers the loop over refused times ("06:00", "25:00", "six"), the AddItem helper, and the list-id edit that should show an error on row 1.

The helpers in IntergreenTests and the other classes get deleted once they have moved. That means removing the System.Reflection and System.Collections.Generic imports wherever nothing else uses them, and keeping System where Invoke calls need EventArgs. In the signal program test, System.Collections.Generic still seems to be needed, so I should confirm before removing it. Other test files that are not open here probably call IntergreenTests helpers as well, and they must all be switched, or the build breaks once the originals are gone.

The Rename helper goes through the view's rename UI. FindControl walks child controls recursively, and its behaviour must stay identical. Otherwise lookups like the DailySignalProgramDataGridView inside EditDailySignalProgramListView after Redo, which read frame.Form.CurrentView, could return a different instance.

No new test is needed. The existing UI tests are the check: the daily list add, duplicate, rename and delete flow, refused time values, delete with undo and redo restoring the 06:00 item, the intergreen matrix flows, and the signal group and signal control field edits must all pass unchanged against the shared helpers.